The chart windows reached from the menus fail when the application runs on Linux. These are the igneous and sedimentary grain size charts, roundness, volume, birefringence, and charts like the periodic table and map symbols. Each item builds its path from AppPath plus a "\diagrams\..." string. On a system whose directory separator is "/", that path names no file, so the Bitmap constructor throws after the ShowPicture1 window is already open. The charts should load from the diagrams folder on both Windows and Linux, and the same menu items should keep working unchanged on Windows.

Every chart handler here follows the same sequence. It sets Grainsize1 and shows ShowPicture1. It assigns GraphicsFile1 as AppPath concatenated with a literal like "\diagrams\Grainsize2.jpg". It constructs a Bitmap from that string and puts it in PictureBox1 with AutoSize. On Windows the backslashes are separators. On Linux a backslash is an ordinary filename character, so the path points at a file literally named with backslashes, and New Bitmap throws. The window is already open when that happens.

I want to fix this with the smallest change that keeps Windows behaviour identical. The literal separators are what break, so I'll replace '\' with IO.Path.DirectorySeparatorChar on the string handed to the Bitmap constructor. On Windows that replacement maps '\' to '\' and changes nothing. On Linux it produces a real path. I considered rewriting each path with IO.Path.Combine. That touches more text per handler, and it would still need AppPath itself to be well-formed. I also considered normalizing GraphicsFile1 where it's assigned. But GraphicsFile1 is a shared field that other code may read, probably the picture window itself, and I'd rather not change what it holds until I've checked its readers. Doing the replacement only at the Bitmap call keeps the change local and mechanical. A small helper would be tidier, but matching the existing inline style keeps each handler readable the same way.

The edge case is AppPath itself. If it already contains forward slashes, it's untouched. If it somehow contained backslashes on Linux, they'd also be converted, which is what I want. Case sensitivity of names like "Grainsize2.jpg" versus the actual files on disk still needs a look, because Linux won't forgive a mismatch. The same pattern exists in the other handlers for the periodic table, colour chart, geologic age, map symbols, paleo and sedimentary symbols, and timescale. Those use bmp2 and '&' concatenation but need the identical treatment, so I'll apply it there too. Any other place that builds paths with backslashes, such as database paths, probably needs the same review.

A test should click a chart menu item on the main form's default instance and assert that ShowPicture1 is visible. It should also assert that PictureBox1.Image has the expected size and that the box size equals the image size, which confirms the file loaded and AutoSize took effect. Running it under Linux is what actually pins the separator fix.